Going home from the war result screen leaves things broken. The battle's zone is never released, and the player's own village is loaded on top of the one already there. Going home from the result screen should properly end the war and bring back a clean home village.

Right now Send_HomeRefreshInWarResult just calls GetZone(), the same call Send_RetreatToWorld and Send_CG_MY_WORLD_UNIT_INFO_REQ use. From the war result screen that is the wrong request. It probably goes out as LOADPLAYER, and loading the player's data there doesn't close the battle. The battle's zone stays held, and the own village gets loaded over the one still present. What the server needs at that point is ENDWAR. Its reply both releases the battle's zone and loads the own village, so the client ends up in one clean state.

WarCancel() appears to be the existing sender for ENDWAR, so I'll call it here instead of adding a new request. I'll leave the other GetZone callers alone, since they aren't leaving a finished war. I still need to check that the ENDWAR reply handler really does the village load, so that it doesn't also trigger a second load. A test should check two things: that going home from the war result sends exactly ENDWAR and not LOADPLAYER, and that afterwards only a single village instance exists.